In the change order edit dialog, Cut and Paste on the right-click menu do not work on the dialog's own text fields. The commands run as if the main explorer window were active, not the dialog. Users expect to cut text from one field, such as the title, and paste it into another, such as the description.

The context-menu handler builds its command context with ExplorerApp.Application.CreateCommandContext() and only adds the form under DynamicContext["COForm"]. The edit commands probably look at the active control and the current selection set, which in that context still describe the explorer, so cut and paste never reach the focused TextBox. I will build a fresh ExplorerCommandContext(false) instead. I will set ActiveControl to a CODetailForm.CODetailFormControlObject wrapping the form and take CurrentSelectionSet from that control object. I will keep "COForm" in DynamicContext in case other commands read it. Reusing the application context and overriding a few fields risks leaving explorer state behind, so a fresh context is cleaner.

The test opens CO.Edit on a new change order and builds the same kind of context. It selects all of the title and runs CO.EditCut, then expects the title to be empty. It then focuses the description, runs CO.EditPaste and expects "Cut job" there. These asserts run inside a DialogScript step, off the test's own flow. A failing assert could be lost or could hang the dialog. So the script should catch the first failure and rethrow it when the script is disposed.